When entering a throne fight succeeds, error code 1848 stays on the socket ignore list. Only 2270 is cleared, so later unrelated requests quietly swallow 1848. Both codes should go back to normal error handling once the fight request finishes, on success as well as on failure.

Right now the send path calls AddIgnoreError for both 1848 and 2270 before the request, so the error callback can handle those codes itself. The error callback removes both again. The success callback only calls RemoveIgnoreError(2270). The comment above the send states this asymmetry outright. After every successful entry, 1848 stays suppressed for the whole connection. This looks like an oversight rather than intent, since nothing later in this flow needs 1848 muted. The fix is to have the success callback also remove 1848 and to reword the comment so it says both paths clear both codes.

The same pattern is copied across several throne handlers (c4331, c4415, and the various action/action2 pairs). Each of them needs the same fix, and some failure paths there also need isReqFighting reset. A test should send a request that succeeds, trigger 1848 on an unrelated call afterwards, and assert that it reaches general error handling.